The main menu's Continue button does not reliably reopen the last played city in the mode it was played in. This is especially true after the game restarts. The tutorial also keeps being offered even after the player has finished a duty. Continue should resume the last city and its mode (career or free game), and that choice should survive a restart. Once the first duty is finished, the tutorial should stop appearing.

Right now the game manager's startup sets up the road graph, scans with astar, loads LevelData and places the stations. Nothing in that path records which city was started or whether it was career mode. The Continue button depends on Preferences.lastCityID and Preferences.isCareerMode, plus the PlayerPrefs keys "lastCityID" and "isCareerMode". The updated test no longer seeds those keys by hand. Instead it expects them to be written as a side effect of actually playing. So I'll write them right after LevelData.Load(), when LevelData.careerMode is known. I'll also store "cityID", and call PlayerPrefs.Save() immediately so that a restart sees the values.

For the tutorial, endDuty is a clear place to clear showTutorial. It already saves the level data there. I'll guard the write so PlayerPrefs is only touched when the flag is still set. The test should check several things. A fresh start offers the tutorial on Continue. Ending the first duty and then picking a free-game city switches Continue to that city, not in career mode, across a restart. Starting a career city afterwards makes Continue resume that career city. careerShort should stay false.